The optional-field accessors in these RPC message classes, such as stage and hasNext, are cluttered with temporary locals and nested branches just to read or clear a nullable backing field. That makes them hard to review and inconsistent from class to class. The code should read as plain, idiomatic nullable handling, and observable behaviour and serialization must stay exactly the same.

The stage getter copies _stage into a local and returns 0 when it has no value, otherwise GetValueOrDefault(). That is exactly _stage ?? 0. The hasNext getter returns num.HasValue && num.GetValueOrDefault(), which is _hasNext ?? false. The stageSpecified and hasNextSpecified setters only act when value == !_stage.HasValue, meaning the requested state differs from the current one. They then build a temporary through an if/else that yields null for false, or the property's own getter value for true. Since the getter reads 0 or false when unset, marking a field specified stores the default. I can fold each branch into a single conditional, value ? this.stage : (int?)null. The cast on null matters because int and null share no natural conditional type under older language versions. I am keeping the guard condition and the use of the getter so the "specified stores default" rule survives.

Other message classes get the same treatment. Their plain setters drop new int?(value), and [DefaultValue((string) null)] becomes [DefaultValue(null)]. Tests should pin down several things: an unset field reads 0 or false, and an explicit 0 stays distinguishable only through stageSpecified. Setting specified to true on an unset field stores the default, setting it to false clears the field, and repeating the current state changes nothing.